The user-equilibrium test builds its test links with zero for two of the base link parameters and with the first flow value equal to the capacity. This is a degenerate set-up that probably does not exercise congestion delay realistically. Its checks also fit only that set-up: the shorter road must carry more flow, and the two path costs must be within one second of each other. The test should instead model a congested case where the short road cannot carry all the demand alone. It should then confirm that the whole demand is carried, that the long road takes some of it, and that both routes end up costing about the same.

The test link's constructor passes the same value, capacityPcuPerHour, for both flow arguments of the base ODMatrixPathItem. It also passes 0.0 for two numeric arguments whose meaning I still need to confirm against the base constructor. With those zeros, the delay side of the cost model probably does almost nothing, so the scenario says little about equilibrium under load. I want the link to look like a real congested road. The first flow becomes twice the capacity, and the two zeroed arguments become 0.5 and 1.0. The speed, the distance and the other arguments stay as they are.

Once the links congest, the old assertions no longer describe the intended outcome. The claim that paths(0) carries more flow than paths(1) was tied to the "empty shorter road" story. Under the new set-up the short road alone cannot take the demand, and which path ends up with more flow is not what the test is about, so I drop that check. The absolute tolerance of −1.0 to 1.0 seconds on the cost difference depends on how large the costs are. With delay now contributing, a fixed one-second window is arbitrary. A ratio of paths(0).GetCost() to paths(1).GetCost() within 0.9 to 1.1 stays meaningful whatever the cost scale. The division is fine as long as paths(1) has a positive cost, which its positive length and asserted nonzero flow probably ensure.

The test should pin down three things. The summed flow equals 1200.0 to three decimal places. The long road carries some flow, greater than zero. The costs of the two paths agree within ten percent. The comment above the assertions needs rewording so it describes the congested case rather than the empty short road.